Some local variables in the packet receive routine and in SendTI_Firmware have names that say the wrong thing. One is called OriginalChecksumLength, but it holds the number of bytes still to read after the header, checksum included. In the firmware loader, the text between the braces sits in a string called Buffer, and the current character in one called Temp. Anyone maintaining the framing or header parsing has to reverse-engineer what these really hold. The names should say what the values are. Behaviour must not change at all.

In the receive routine I read the wrapper byte and then the type byte. I pass the type byte to LookupRemainingPacketLength and keep the result in OriginalChecksumLength. If that result is zero, the type carries its own length. A Settings packet takes it from bytes 3 and 4 as a big-endian value. Every other such type takes it from byte 3 alone. Both paths add 2 for the trailing checksum. The value then goes to ReadXBytes as the count of bytes to pull. After that, a check of at least 2 decides whether a checksum is taken off the buffer. So the variable is never a checksum length. It is the size of the rest of the packet.

The misleading name causes real trouble. The later test that the value is at least 2 reads as "the checksum is at least two bytes", which is nonsense. It also hides why the same number drives ReadXBytes. The comment above the length branch already describes a remaining length, using the example of 258 + 2 = 260 bytes for a Settings packet with length bytes 0x01 0x02. I will call the variable RemainingPacketLength. That name matches the lookup that fills it, so the lookup, the comment and the variable all use the same words.

SendTI_Firmware has the same kind of problem. The method reads a '{', then gathers characters into Buffer until it meets '}'. It splits that string on commas to get ProgLen, ProgChecksum and FileFormatVersion. When the version is 2 or higher, it also takes TIProgramVersionStr and TIProgramCompileDate. That string is the file header. Calling it Buffer is easy to confuse with m_FirmwareBuff and the CommBuffer allocated just above it. I will rename it Header, and rename Temp to ThisChar, since it holds the character just read.

I considered going further, for example building the header with a StringBuilder or tidying the character loop. I decided against it, because I want this to be a rename with no change in behaviour that anyone could argue about. All of these names are locals, so their scope ends at the method and no caller is affected. I still need to check each method for every use, so that none is missed and no new name collides with another local or member. The same sweep fixes similar names in nearby files. CRChar holds '\n', so it becomes LFChar. TempStr becomes StackName, and tTmp becomes tThisType. The temporary type-name string in the field reflection code goes away, and the switch reads FieldsTypes directly. The ChargeRecord length check changes from 123+2 to 125, which matches its error text and comment.

For edge cases, nothing about the framing should move. A type with a fixed tail from the lookup still skips the length bytes. A Settings packet still uses two length bytes and every other variable-length type still uses one. The checksum is still removed only when the remaining length is at least 2. In the loader, a file that does not start with '{' must still throw "Bad File Type - Should start with '{'". The version 3 and 4 fields must still be read only when FileFormatVersion is at least 2.

Tests should pin this down. A Settings packet with length bytes 0x01 0x02 must request 260 more bytes and still check its CRC correctly. A one-byte-length packet and a fixed-length packet must read exactly what they do today. On the firmware side, header parsing must give the same ProgLen, ProgChecksum and version strings for a version-1 header and a version-2 header. A file whose first character is not '{' must still be rejected.